The shape-category and sort nodes in the explorer tree use placeholder parameter names such as A_0 and A_1 throughout. This covers the constructors, CreateView, ApplyView, FindNodeByKey, SyncNodes, ShowNode, HandleChange and SetIndex. A reader cannot tell whether an int is a position index or a new value, or whether a bool means "force" or "show", without tracing every caller. We want every one of these parameters to carry a name that says what it is, with no change in behaviour. The code already has comments describing that intent, and the names should match them so the file is easier to review and maintain.

Every member in these node classes that takes parameters names them A_0, A_1, and so on. The constructors for ShapeCategoryNode and its subclasses, except ShapeSelectionNode, take an ExplorerBase and an int. They forward both to the base class, and the int ends up in the private field index. CreateView takes an ExplorerCache, looks up a cached panel by type, creates the panel and adds it to the cache if it is missing, then calls ApplyView. ApplyView either resets the view or binds an editor or model to it. ShowNode takes a node and a bool that decides whether the node is inserted in index order or removed. SyncNodes takes a bool that forces a sync even when Shapes() returns null. The comments beside this code already talk about "a forced sync", "showing a node" and "the cache", but the signatures don't say any of that.

The gap is that the names carry no meaning. I want names taken from what each parameter does in the body: owner for the ExplorerBase passed to base, index for the category position, cache for the ExplorerCache, view for the ExplorerView, key for the object in FindNodeByKey, force for SyncNodes, node and show for ShowNode, changes for HandleChange, and value for SetIndex.

One thing needs care. In the ShapeCategoryNode constructor the parameter becomes index, which matches the private field. The body therefore has to keep this.index = index so the field is assigned and the parameter is not simply assigned to itself. That body already uses this.index, so it's fine. SortKeyNode also has a private index field, but its SetIndex writes index = value, so there is no clash there, and naming that parameter value avoids one. In CreateView the local stays a, and I will leave it alone to keep the scope to parameters. In ShowNode, node does not collide with anything used in the loop: the loop uses a and b, and Nodes is a property, differing in case.

I am renaming rather than restructuring. There is a pull to merge the many near-identical CreateView bodies into one generic helper, since they differ only in panel type and constructor arguments. That would change behaviour and layout, and it belongs in a separate piece of work. The goal here is clarity with identical semantics.

Callers pass these arguments by position as far as I know, so nothing else should need to change. Because these are overrides, though, I should check whether anything passes them by name. Overrides can have different parameter names from the base in C#, but a named-argument call resolves against the static type's declaration. Mismatched names between ExplorerNode and these overrides could confuse that. It is probably worth checking what ExplorerNode's abstract and virtual declarations use, and aligning them if they are readable names.

There is no behaviour to test beyond what exists. Existing tests should still pass, for example that ShowNode keeps category nodes ordered by Index() without duplicates and that SetIndex labels index 0 as "Key 1". A quick check that ShapeCategoryNode.Index() still returns the constructor argument would confirm the this.index assignment survived the rename.